The Manage Team screen places the skill tree and information frames using a hard-coded half-screen-height of 384. Other UI code is moving away from literal 1024-style reference dimensions toward shared named values. These frames should take their bottom anchor from the screen's named half-height instead. Then the layout stays consistent with the rest of the UI if the reference resolution changes.

Right now, in UI_Screen_ManageTeam, both _skillsFrame.ly and _infoFrame.ly are computed as -384 + frame.h/2 + _paddingVertical. That pins each frame's bottom edge to a magic number standing for half of the base screen height. The horizontal placement already goes through MGDeviceData.ratioAdjustedHalfWidth(), so only the vertical axis is hard-coded. The gameplay screen is dropping its literal 1024f divisor in favour of MGDeviceData.BASE_WIDTH, and this screen should follow the same idea for height. I plan to use SCREEN_HEIGHT_HALF in place of 384. I still need to confirm it is reachable from this class, probably through UI_Screen_BaseOTTTDMenuScreen, and that it currently equals 384. If it does, the layout stays pixel-identical today.

The expression otherwise stays the same. Frame height and _paddingVertical still offset from the bottom, and only the anchor changes. I will also grep this file for other stray 384 or 768 literals tied to screen height, so the cleanup isn't left half done. A check should confirm that both frames keep their current ly on the base resolution. It should also confirm they stay aligned with each other and bottom-padded when the half-height value changes.